The readxml methods of our SDT classes don't agree on what to call the status value they track and return. Here it is tmpReadOk. In sibling classes it is soapError or RealParmCount, and in some it is already GXSoapError. It is the same value everywhere: the result of each reader call, or the negated pass count on failure. The three names make the generated-style code harder to compare, search and maintain. I want every readxml to use the same name for this local, GXSoapError. Parsing behaviour, return values and error messages must not change.

Today readxml in this class declares a short, tmpReadOk, and starts it at 1. If the element is not simple, the method sets the variable to the result of the first oReader.Read() and then loops. The loop runs until it reaches the closing tag named sTagName, where a start tag with that name does not count as the end, or until the value drops to zero or below. For Rfc, Nombre and UsoCFDI it copies oReader.Value into the matching field, sets readOk when the status is positive, and reads again. If a pass matches none of these, the method appends "Error reading " plus the tag name to context.sSOAPErrMsg and sets the value to the negated nOutParmCount. The method returns that value.

The logic is fine. The trouble is the naming. The same role goes by tmpReadOk here, soapError and RealParmCount elsewhere, and GXSoapError in at least one other class. A reader comparing the Receptor, SDTDIG014 and SaveQueryEventInfo classes, or grepping for the status flow, has to map those names by hand. I am settling on GXSoapError because it already appears in the codebase and describes what callers get back: a positive read status or a negative error count. I could also rename the variable to something more descriptive, such as readStatus, but that would mean touching every class, including those that already agree, and it would move away from the existing convention. I also decided against folding the repeated per-field blocks into a helper. That would change the structure of code that the other readxml methods mirror, and it goes beyond a naming cleanup.

This is a pure rename of a local variable. It has to cover the declaration, the first read, the loop condition, each `> 0` check, each reassignment after a read, the negative-count assignment and the return. Missing one would leave a compile error, not a silent behaviour change, so the build is the main guard. The same rename applies to the Emisor and Conceptos classes, the SDTDIG014 class (from soapError) and SaveQueryEventInfo (from RealParmCount). The comment in Conceptos that names the variable has to change with it. Any other readxml implementations still need a look for leftover names.

For tests, I want to pin down that behaviour is identical. An empty element should return 1 and leave the fields unchanged. A well-formed Receptor should fill Rfc, Nombre and UsoCFDI and return a positive value. An unknown child on the first pass should return -1 and add the error text to sSOAPErrMsg. A nested element with the same tag name should not end the loop early.